The internet check that decides whether the game-over "watch ad" button works is tied to the car-explosion sequence, not to dying. Any game over should check connectivity, so the rewarded-ad button is enabled only when a connection is actually available.

Right now `Death()` sets `death`, stops the sounds and mutes the music. The `CheckInternetConnection()` coroutine is only started further down, inside the explosion coroutine. That coroutine kills the engine, spawns the explosion on the car and then waits 2 real seconds, because death freezes time. So the check belongs to one particular presentation of dying. Any route into `Death()` that does not run that coroutine, or that interrupts it, probably leaves the ad buttons in whatever state they had before. I'm moving the call into `Death()` itself, right after `death = true`. It is the single entry point for a game over, so every path gets the check, and it starts slightly earlier than before.

I keep the coroutine as it is rather than checking at button-press time, because the buttons' `interactable` state must be right when the panel appears. I still need to confirm that `CheckInternetConnection` does not wait on scaled time, since time is frozen at death. The tests now route web requests to a local listener whose status is controlled by `WebStatus`. A test should show that after a death the game-over ad button is interactable when the status is 200 and not interactable when it is not.